Two helicopter behaviours have no test coverage. After the helicopter is knocked nose-down and levelled again, the rotor pivot should follow the body's heading and keep a proper unit-length rotation. When the forward height probe hits nothing, only the ground below should set the allowed ceiling. Both need regression tests so a refactor cannot quietly break them.

The suite already checks height bands and the map-edge warning, but nothing pins down two things. One is how the rotor pivot, found as "HeliPivot" under the body's first child, is oriented once the body has been tipped. The other is what happens to HeliMaxHeight when a forward probe misses. My worry with the pivot is a rotation built by hand from body angles: it could drift off unit length or lose the yaw. So I set the body to Euler(30, 60, 0) and wait two frames for the levelling to act. Then I assert the pivot quaternion's magnitude is 1 to three places, and that Mathf.DeltaAngle between the body's yaw and the pivot's yaw stays within ±3°. Using DeltaAngle avoids false failures at the 0/360 wrap.

For the probe, a missed raycast must count as no hit. It must not be read as a hit at some default distance that drags the ceiling down. I turn controls off so lift cannot move the helicopter. I place it at (0, 10, -5) over the map's centre, where the forward probe should see nothing, and wait one frame. The ground 10 below then gives a ceiling of 10 + 16 - 10, so I expect HeliMaxHeight to be 16 within one decimal. If either behaviour is wrong today, these tests will show it, and I'll look at the code behind them then.